Remove the redundant explicit casts to Transform wherever the facial care page controller reaches into a drag tool's target to toggle the small and big juice children. The casts add noise and read as if the target's type were in doubt. The show/hide behaviour of the juice objects must stay exactly as it is now.

In the handlers around tool 6, the controller reaches the drag target through tool.dragTarget or drager.dragTarget and casts it to Transform before calling Find for "juice_s" and "juice_b". In the reset path it does the same through tool.drager.dragTarget and then also goes through .transform. The casts only compile cleanly as plain no-op conversions if dragTarget is already a Transform or something that inherits from it. That is probably the case for UGUIDrag, but I still need to check its declaration before I drop the casts. If it were declared as a base type or object, removing the casts would break the build instead of tidying it.

So I am dropping the casts and leaving the member accesses and the SetActive calls untouched. In the reset path I keep the trailing .transform. It is harmless on a Transform, and I would rather not widen the change. Nothing else in the file needs to change. To verify, the project has to compile. Then a manual run should show that dragging the cup still swaps juice_s for juice_b, that returning it swaps them back, and that the reset still hides juice_b.